Several dashboard pages borrow the picker's layout constants (tile width, step and top offsets, page size) and the section-label width for values that have nothing to do with them. Examples are the victory-share percentages, panel heights and y positions, button sizes, and a text truncation length. They only look right because the numbers happen to match. Any future change to the picker grid or to section-label sizing would silently move, resize or miscount things on unrelated pages. Each of these places should own its value, the screens should look exactly as they do today, and picker tuning should affect only the picker.

Across the dashboard, layout numbers are expressed through named constants that belong to other parts of the UI. The clearest case is the victory bar in the overview. `VictoryLeftLabel` prints `leftShare * PickerTileW` and `VictoryRightLabel` prints `(1f - leftShare) * PickerTileW` as percentages. That only gives a percentage because the picker tile width is presumably 100 right now. The comment there says the two figures add up "to the same scale", and that scale is a picker tile width, which makes no sense as a basis for percentages.

The same pattern shows up elsewhere. The overview objective block takes `PickerStepY` as its y when there are two or fewer teams, and the comment above it describes the position that way. `PairingIntroPanel` and its divider sit at `PickerTop`. Both the pairing and paired account panels take `PickerStepY` as their height. A row label uses `SectionLabelWidth` as its width. In the other pages the same thing happens. Feature cards, team buttons, the status header and the many-teams flag width use `PickerTileW` as a size. `SavedGame` uses `PickerTop` and `HostTeamFlagHint` uses `PickerStepY` as positions. The settings value and cycle controls and the SPAWNS metric chip use `SectionLabelWidth` as an x offset. The loadout pack name is truncated to `PickerPageSize` characters. None of these are picker tiles, picker steps or section labels. They are coincidental numeric matches, and they couple every page to the picker's grid.

The fix I want is to write each of these as the literal it currently resolves to, in place, so rendering is unchanged: 100 for tile width, 116 for step, 168 for top, 180 for the label width and offset, and 15 for the truncation. I still need to confirm those constant values before substituting. I considered inventing new named constants for each use, such as a percent scale or an account panel height. But most of these numbers are used once or twice, and the surrounding code already writes neighbouring coordinates as literals (166f, 190f, 74f, 520f). Matching that style keeps the pages readable. `100f` for a percentage is self-explanatory.

I have to be careful not to over-apply this. Where a constant really means what it says, it stays. `OverviewObjectivesHeader` is a section header, so its width keeps `SectionLabelWidth`. I'll check each remaining reference to the picker constants and only inline those whose meaning is unrelated. The objective-block comment also needs rewording so it cites 116 rather than `PickerStepY`, otherwise it describes a dependency that no longer exists. The 74 for three or four teams already stands as a literal and doesn't change.

Edge cases are mostly about matching values exactly. If any constant isn't a float literal I'd expect, for example a computed value or one defined under a different type, a straight substitution could shift something by a fraction. `PickerPageSize` is used as an int length for `ShortLabel`, so its replacement must be the integer 15, not a float. The victory labels still format with "0", so rounding behaviour is unchanged. The complement still makes the two shares sum to 100, give or take rounding.

For testing, the main point to pin down is that nothing moves. Compare the overview, pairing, game, teams, content and settings pages before and after for identical positions and sizes. A useful check is to temporarily change `PickerTileW` or `PickerStepY` and confirm that only the picker layout reacts. The victory labels should read as true percentages, for example 50% and 50% when `leftShare` is 0.5, independent of any picker setting.